Tapping the buy button on a row in the grouped-by-airline flight results crashes or reports the wrong row. The buy click handler reads the button's Tag as the row position, but nothing stores it there. Tapping buy should report the tapped row, just as the detail button does.

When a row binds, it sets DetailButton.Text and stores the row position in DetailButton.Tag so the detail click handler can report which row was tapped. The buy click handler does the same cast, (int)button.Tag, but BuyButton.Tag is never assigned in this binding. As a result, Tag is null and unboxing it throws. If some other code happens to set the Tag, the handler reports whatever value that was, which is not the bound position. The fix is to set BuyButton.Tag = position right next to the detail assignment, in the same bind pass. That way recycled rows always carry their current position, and the stale comment about the missing Tag goes away.

I am leaving the existing dereference of ViewModel before its null check alone. That is a separate issue. A test should bind a row at a known position, trigger the buy click, and check that OnBuyButtonClick receives that position. It should also check that rebinding a recycled view updates the value.